Saving an existing student's details always updates the row found by NSID, even when the caller already knows the record's ID. Two students who share an NSID, or a student with a blank NSID, can therefore overwrite each other, and the wrong record changes. Edits made on a student's record should change that record only. The imports still have only an NSID and should keep working as they do now. Also, when a new student is saved and several students share the SMS Number, the new student's ID comes back as an arbitrary match instead of the newly added row.

The update branch builds "UPDATE [Students] SET … WHERE [NSID] = ?" and binds sDetails(14) as the last parameter. The comment beside it says that lRecid plays no part in an update. So a form that edits a known record still picks its row by NSID. If NSIDs repeat or are empty, the update hits every matching row. What I want is to key the WHERE clause on [ID] when lRecid > 0, and fall back to NSID when lRecid is 0, which is how the import paths call this.

OleDb binds parameters by position, so the parameter name does not matter. I can leave the "[NSID]" name on the final parameter and choose its value with IIf, either lRecid or "" & sDetails(14). Its "?" still comes last, after all the SET values. I'd rather branch on lRecid here than add a separate routine, because callers already pass it. I'll update the comment so it no longer says lRecid is unused. Callers that pass a non-zero lRecid for a row that is not the intended student would now update that ID instead. I should check how the student form and the imports set lRecid before they call this.

After a new student is saved, the ID lookup by [SMS Number] takes the first row returned, and with duplicates that can be an older student. Adding "order by [ID] desc" makes it take the newest row, which is probably the one just added. Tests should cover these cases. Two students share an NSID, one is saved with its ID, and only that one changes. A save with lRecid 0 still matches by NSID. A new student whose SMS Number duplicates an existing one gets the higher ID back.